When a card image is switched quickly, for example while scrolling a list or changing the selected card, an earlier card's deployment picture can finish loading late and overwrite the card that should now be shown. Each card image should only ever show the card it was most recently given, including after being cleared.

Today `SetCard` and the blueprint setter stop the previous load with `StopCoroutine(cardLoad)` and start a new one through `CoroutineStarter.Launch`. The coroutine is probably hosted by another object, so stopping it on this component probably has no effect, and the old `LoadCardCoroutine` keeps running. When its `LoadDeploymentPicture` finishes, it goes on to assign that card's picture. A call that takes another path, such as passing null, does not touch the pending load at all. I need to check how `CoroutineStarter` hosts its coroutines to be sure.

Rather than depend on stopping the coroutine, I will record in `m_loadingCard` which card this image is currently waiting for. `SetCard` clears the field first, so any other path also cancels a pending load, and each branch that starts a load records its card. After the yield, the coroutine compares its own card with the field. On a mismatch it exits without touching `cardLoad`, which now belongs to the newer load. Otherwise it clears the field and continues as before. The comparison is by reference, so if the same card is set twice, whichever load finishes first continues and the other exits, which is harmless. A test should start a slow load for card A, then set card B or null, let A finish, and confirm that A's picture never appears.